The updating-state object carries a dedicated, hard-coded check, estaActualizandoProducto4wm_2012, for whether the galvalia_2012 product is being updated. Maps should rely on the general per-product checks instead, so this special case and its test coverage should go.

The test currently seeds administracionOnline.dbo.estadoBD with a galvalia_2012 row, expects estaActualizandoProducto4wm_2012 to return false when Actualizando is 'si' and true once it is 'SI', and then deletes the row. So the method hard-codes one product name and compares exactly against uppercase 'SI'. According to the test's own comment, this exists because the map screens check that one product before computing. The generic checks, estaActualizandoProducto and estaActualizandoProductoPrev, are already exercised just above in the same test. Keeping a one-off method bound to a single product and year adds upkeep without adding behaviour.

I am removing the method, so its test block goes too. The test should still end after the generic assertions, which stay unchanged. Elsewhere I still need to delete the method and switch any callers, probably the map screens, to the generic check passing the galvalia_2012 product. I also need to confirm that the generic check treats the Actualizando value the same way, including whether case matters, so those screens keep behaving as before.